The project's root tree member on GalriVia.FTProject has an unclear name, `_f4377_`. Every caller that reads the project's circuits, saves them, checks for an empty legacy project or builds a project tree view has to reach through it. Readers cannot tell what it holds without tracing it. It should carry a descriptive name that says it is the project's circuit tree. Every use across the tree controls, loader and save paths should follow that name, and behaviour should stay exactly as it is today.

In this tree control, `_f4377_` appears in three places. The selected-item getter returns it when the selected node's tag is exactly an FTProject. The rebuild routine only runs when both `file_name` and `_f4377_` are non-null. Inside that routine, `_f4377_` is passed to BuildChildNodes, and its `_f3023_` text is used as the root caption, falling back to the file name when that text is null or empty. The member is plainly the root circuit tree: it is enumerated as FTCircuit, has AllCircuits and TreeNodes, and carries the password. Its name hides that. I am renaming it to `circuit_tree`. The nearby `_f2eda_`, which loader code reads a `file_name` from for the frame, becomes `drawing_frame`. I leave `_f3023_` alone to keep this step narrow.

A rename of a public field breaks every reference at compile time. So the other tree view, the project loader, the save routines and any further users must all switch in the same step. Searching the solution for `_f4377_` still needs doing, to catch reflection or string-based uses that the compiler won't report. Semantics must not move. The null checks, the exact-type comparison that makes derived types yield null, and the caption fallback all stay as they are. A test should load a project, confirm the tree rebuilds with the same root caption and children, and confirm that selecting the project node returns its circuit tree.